Three interpreter behaviours need fixing and pinning down with tests. Sending plain `value` to a one-argument block should make `Eval` fail with an error that mentions the arguments. A `super` send inside an inherited method must start lookup above the class that defines the method, not above the receiver's class. `ParseSubclass` should return the class when its source is any expression that evaluates to a class. Wrong answers here are silent and hard to trace.

The `super` case is the subtle one. I am building a chain: Point4 subclasses Point3 and overrides `x` with a body that sends `super x` once, guarded by `w`. Point5 subclasses Point4 and adds nothing. When `x` is sent to a Point5, Point4's method runs. If `super` starts lookup at the superclass of the receiver's class, it reaches Point4's `x` again. `w` is now 1, so that call answers 0, when it should answer Point3's `x`, which is 5. The guard on `w` turns what would otherwise be endless recursion into a wrong value the test can catch. The lookup probably has to take the defining class from the compiled method or its context, not from the receiver. I need to look at where super sends are dispatched in the interpreter.

For block arity, sending `value` to `[:a | a]` should not quietly bind nil to the argument. The failure should come back through the `Eval` overload that takes `ref value` and `ref error`, returning false, and I will check only that the error contains "arguments". For `ParseSubclass`, I add a class-side `itself` that answers self, install it on `point.GetClass()`, and assert that parsing "Point3 itself" returns the same Point3 object. That checks the result is whatever class the expression evaluates to. The existing assertions on Point3 stay as they are, as regression checks.